The Initialize-* model cmdlets, including Initialize-PolicyLiveTraceActionConfig, declare their verb through the wrong PowerShell verb group. The module should build against the standard PowerShell SDK, and the cmdlets should keep exactly the names users already type.

Today the `Cmdlet` attribute on `InitializePolicyLiveTraceActionConfig` takes its verb from `VerbsCommon.Initialize`. In the standard PowerShell verb classes, Initialize is a data verb, exposed as `VerbsData.Initialize`. `VerbsCommon` probably has no such member, so this attribute most likely does not compile or resolves against something unintended. The same mistake runs across the whole family of model initializers: `InitializeLabel`, `InitializeTag`, `InitializeTier0`, `InitializeChildTier1`, the `Footer` cmdlets, and many `Policy*` ones. I fix all of them together rather than only this file.

Switching to `VerbsData.Initialize` is the right fix. It is the approved constant for this verb. Hard-coding the string "Initialize" would lose the compile-time check against the approved verb list. The verb value is the same text, so the cmdlet name, `ConfirmImpact.None`, the `OutputType`, and the parameters all stay as they are. Scripts need no changes. A test should confirm that the module builds, that Get-Command still reports Initialize-PolicyLiveTraceActionConfig under that exact name, and that importing the module raises no unapproved-verb warning.